On Mono, closing the debtor reminder letter templates screen without editing anything still leaves the template row marked as modified. This makes the screen believe there are unsaved changes, so it may prompt to save or write back to the database. A row whose values match what was loaded should count as unchanged.

After the adapter fills dsReminderLetters, nothing watches what happens to its rows. Under Mono, a closing form validates its controls, and every data binding pushes its current value back into the row. The DataRow then moves to DataRowState.Modified even though no value differs from what was loaded. Whatever checks for pending changes, and probably the save path through mDataAdapter, sees that as an edit. I could try to stop the bindings from writing on validation, but there are many controls and that means working against Mono's behaviour. A single handler on the table's RowChanged event is simpler. On a Change action for a Modified row, it compares every column's Original version with its current value using Equals, so DBNull and nulls compare cleanly. If all of them match, it calls AcceptChanges on that row.

Because Fill can run more than once, I remove the handler before adding it so it is never attached twice. Added rows and real edits stay as they are. A row edited and then set back to its original values becomes unchanged, which is correct. A test should load templates, close without editing, and confirm nothing reads as changed.